The maximum search distance for the routed distance to assigned locations is converted to metres, but the router expects kilometres. Any search limit a user enters is therefore off by a factor of 1000. That breaks or distorts the distance results, so the value must reach the router in kilometres.

Right now the value from numericUpDown1 is read in the user's DistanceDisplayUnits and converted with ApiTools.ConvertDistanceUnits to GeoLengthUnit.Meter. It is then passed as maxSearchDistance to CalculateRoutedDistanceToAssignedLocation along with the providers from RouterApi. The router works in kilometres, so a limit of 50 km arrives as 50000 and is read as 50000 km. The existing comment, that 50 stays 50 with metres as the display unit, describes the wrong target. The fix is to convert to GeoLengthUnit.Kilometer and change the comment so that kilometres is the case where 50 stays 50. I could rescale inside the layer method, but that would keep a wrong unit at the call site. Converting straight to the router's unit is the clear fix.

The nearest-location dialog has the same problem with its searchRadius, which also goes to metres, so I change it the same way. There, metres as the display unit turns 50 into 0.05. A float holds small values like that without trouble. A test should enter 50 with each display unit and check that the router receives 50 for kilometres and 0.05 for metres. The filter string handling stays the same.